On devices whose system locale uses a comma as the decimal separator, loading the game's data tables breaks. AI rule timing and threshold values fail to parse or come out wrong. The decimal values in these tables should be read the same way whatever locale the player's device uses.

In AIINFO's loader, time_value and each AITERMINFO's decide_value are read with plain float.Parse. That call uses the current thread culture. The data files write decimals with a dot, so on a locale like German or French a value such as "0.5" either throws a FormatException or is misread, depending on the culture's group separator. AI behaviour then breaks, or the whole table fails to load. The int.Parse calls for id, check_time, reply, term_select and the rest handle plain integers, so I'm leaving them as they are. The fix is to pass CultureInfo.InvariantCulture to these float parses.

I could set the thread culture globally at startup instead. That would also change display formatting elsewhere, and it depends on the order things initialise. An explicit culture at each parse site is local and clear. The same pattern applies to the other table loaders (weapon, bullet, emitter, role, plist), so I'm changing them together. A test should parse "0.5" under a comma-decimal culture and get 0.5.